Resource names across the app follow no common scheme. Layouts are called things like GroupMemberConfigView and GroupMemberConfigItem, and view ids are generic lowercase names (itemarea, textView_id, listview_function, imageButton_adddynamicitem). The same back and delete images go by different drawable names on different screens. Because of this, it is hard to tell which layout an id belongs to, and easy to bind the wrong view. I want every layout named with a "Layout" suffix, every id prefixed with its layout's name, and one shared set of drawable names, so the group-member configuration page matches the other screens.

Right now the group-member configuration activity inflates GroupMemberConfigView and looks up its views by generic ids: UIPreviousButton, imageButton_adddynamicitem, listview_emptyview, listview_function. Its adapter inflates GroupMemberConfigItem and binds itemarea, itemsubarea, textView_id, textView_name and imageButton_del. For the pressed states it swaps between previous_btn and previous_btn_none on the back button and between del_p and del on the delete button. Nothing in the id names ties them to a layout. The group config screen and the SPSG and SPSA dialog fragments each use their own ad hoc names, and the back image has yet another pair of names there (PreviousButtonClicked and PreviousButtonNormal).

The real need is consistency across the project. I could rename only the ids that collide, but the other screens are moving to one scheme at the same time: the layout gets a "Layout" suffix, and each id becomes LayoutName_Role, with roles such as PreviousImageView, AddButton, EmptyText, ItemListView, WorkArea, SubArea, HideItemID, ItemName and DelButton. Following that exactly means an id's owner is obvious from the code that uses it. So the page layout becomes GroupMemberConfigLayout, and its ids become GroupMemberConfigLayout_PreviousImageView, _AddButton, _EmptyText and _ItemListView. The row layout becomes GroupMemberConfigItemLayout, with _WorkArea, _SubArea, _HideItemID, _ItemName and _DelButton. The name HideItemID makes clear that the id TextView is a hidden carrier that the ItemArea click handler reads into GlobalDeclare.GMCSelectdID.

For the drawables I use the shared names Previous and Previous_p, which the group config screen also adopts, and Del and Del_p. The Down and Up mapping stays the same: Down shows the pressed image. On the back button, Up restores the normal image and calls Finish. On the delete button, Up restores the normal image and opens the confirmation AlertDialog. I am not touching the Touch-versus-Click behaviour or the empty-view handling. The empty view still starts Gone and is set as the ListView's EmptyView.

Most of the work is outside this file. The AXML layouts have to be renamed, and every android:id inside them rewritten, or Resource.Id will not contain the new constants and the build fails. That failure is actually useful: a missed rename shows up at compile time instead of as a null from FindViewById. The drawable files need renaming to Previous, Previous_p, Del and Del_p. Android resource file names must be lowercase, but Xamarin.Android lowercases them at build time, so capitals are allowed, but I should check whether other screens still reference the old drawable names before removing those files. Any layout that includes the old item layout, and any other FindViewById call using these ids, probably needs a look too.

The main edge case is a collision. If two layouts ever defined the same generic id, such as itemarea, FindViewById on the wrong root could have returned an unexpected view. With per-layout prefixes that can't happen. I also have to make sure the type stays matched: the delete control must still be an ImageButton and the areas LinearLayouts, or the generic FindViewById cast will fail at runtime.

For testing, I would open the group-member page and confirm that every lookup returns a non-null view. The back button should show the pressed image on Down and close the page on Up. An empty list should show the empty text. Tapping a row's work area should set GMCSelectdID and expand that row. Tapping delete should show the pressed image and then the "刪除案場" dialog.